Several identifiers in the designation-formatting and layer-assignment code have unclear names. The parameter and field that carry a circuit's number, the drawing-layer member that new text labels, triangles and tables are placed on, and the circuit's page-division property all have names that give no hint of their meaning. Anyone reading `FormatDesignation` callers or the many "component layer or circuit layer" ternaries has to trace each value back to find out what it is. I want these given descriptive names throughout the library, with drawing output and designations left exactly as they are today.

Today the designation helpers take a trailing string parameter called `_f2d86_`. One overload passes it straight into `this._f340c_.FormatDesignation(...)` with `null` as the last argument. Another passes it with `""`. A third wraps that call and only makes it when FluidDrawV7 is present. The helper that resolves display values reads `src_circ._f2d86_`, holds it in a local of the same name, and hands it down the chain. From the way it flows from the source circuit into designation formatting, it is the circuit number. The layer code has a second pattern, repeated many times: `DrawingLayers._f2da1_ ? <some object's layer> : DrawingLayers._f2da0_`. The comments near those ternaries call the second branch the circuit's fixed, shared or label layer, so `_f2da0_` is where newly created objects go when they do not follow their parent's layer.

Nothing is broken at runtime. The problem is readability. These names tell a maintainer nothing, and the same two members are touched in text labels, connector triangles, switching-element tables, cable labels and the auto-numbering code. So I'm renaming them to `circuit_number` and `DrawingLayers.new_object_layer`. I'm also renaming the circuit's `_f2e2e_` to `PageDivision`, which is passed to `AddMissingReferences`. I'm leaving `_f2da1_` and the other unclear names alone for now. I'm not confident enough about what each of them means to name it well, and a wrong name is worse than an unclear one.

I could add wrapper properties with the new names and keep the old members. That would avoid touching every call site, but it would leave two names for one value, and the unclear one would keep spreading. A straight rename across every file is cleaner, because all the uses are in code I control. The ternaries keep their structure, and only the member name in the false branch changes, so which layer gets picked stays the same.

There are a few edge cases to check. Any caller using C# named arguments such as `_f2d86_: x` would stop compiling once the parameter is renamed, so I need to search for that. The auto-numbering code also uses a `_f2d86_` in scope, and it has to become `circuit_number` there too. More seriously, if `DrawingLayers` or the circuit class is persisted through XML, JSON or reflection by member name, renaming `_f2da0_` or `_f2e2e_` could silently drop the saved layer or page division when an older project loads. That still needs a look before I rename those two members. If they are serialized by name, I'll keep the stored name through an attribute.

For tests, I want designation formatting to come out identical for a circuit with a known circuit number, in both the plain path and the FluidDrawV7 path. That also checks that the number still ends up in the same argument position, ahead of the `null` or `""` final argument. I also want a check that when `_f2da1_` is false, generated labels and triangles land on the circuit's configured new-object layer, and when it is true they inherit the parent's layer. Last, a round-trip test that loads an existing project file would show whether the layer and page-division settings survive the rename.